The 2D point collection carries its own private point-to-segment distance helper, which duplicates the math already inside Vector2's segment test and the 3D collection's helper. Its copy-from-source routine also hand-rolls a clone loop. This should be consolidated so that collinear-point cleanup and vector segment tests share one definition of the geometry and cannot drift apart.

Today the collinear-removal loop removes point i when the private DistanceToSegment(this[i], prev, next) is within the caller's tolerance. Vector2.OnLineSegment computes the same clamped projection inline, but it compares squared distance against the square of the fixed Util.GeoEps2D. Because the collection takes its own tolerance, I can't just call OnLineSegment. Instead I'll pull the distance computation out of OnLineSegment into an internal static Vector2.DistanceToSegment and have OnLineSegment return distance <= GeoEps2D. Taking the square root and comparing is equivalent to the old squared comparison, since both sides are non-negative. The collection then calls Vector2.DistanceToSegment and drops its private copy. The 3D collection gets the matching cleanup. There, the check uses the fixed GeoEps3D, so it can use Vector3.OnLineSegment directly.

For the copy routine, I'll replace the manual clone loop with AddRange(source.Copy()). I still need to confirm two things. First, that Copy deep-clones and keeps null entries as null, as the old loop did. Second, that AddRange behaves like the old base.Add in case this class overrides Add. Tests should pin down three cases. A point exactly at tolerance from its neighbours' segment is removed. A degenerate segment, where prev equals next, measures distance to that point. A copied collection's points are independent clones.